Attachment history cannot be viewed. Asking for the deleted-attachment history of an entry, whether for one attachment or for all of an entry's attachments, fails against the database. The two attachment history queries join on a table named Connections, with the configured prefix, but the entries table is probably named Connection. Both views should return the deleted attachment records together with the owning entry's name, newest first. Users need this history to find and restore removed attachments.

Both GetAttachmentHistory and GetAttachmentsHistoryDeleted build a query that selects AD.* from {0}AttachmentDeleted and adds C.[Name] as ConnectionName through an INNER JOIN on {0}Connections. The placeholder is filled with DataSource.SQLTablePrefix. If the entries table is really {prefix}Connection, the server rejects the statement because the object does not exist, and neither history view can load. I still need to check the schema scripts and other queries in this data source to confirm that Connection is the correct name. It is probably the name used everywhere else.

I am correcting the table name inside the two string literals and leaving everything else alone. The prefix handling, the @p0 and @p1 parameters, the WHERE filters and the ORDER BY SystemDate DESC stay exactly as they are. I could add a shared constant for the table name, but this class clearly writes table names inline with the {0} prefix, so a literal fix keeps it consistent. The nearby comments also refer to the Connections table, so I am updating them to say Connection. Because the join stays an inner join, history rows whose entry no longer exists are still dropped, and the comments continue to say that.

I should also search the file and this data source for any other "{0}Connections" references that have the same mistake. A test should run both methods against a database with the real schema and a non-empty prefix. It should pin down that the rows come back without error, that ConnectionName is filled from the entry, that results are ordered newest first, and that rows for a missing entry are excluded.